When a piece is knocked out of the tower, the pieces that were stacked above it lose their colour along with it. Only the ejected piece should go back to its default colour; the pieces still in the tower should keep theirs.

In the method that ejects a piece, the colour reset runs right after `ResetHealth`. It calls `ResetColor` on every `MaterialPieceColor` that `piece.GetComponentsInChildren` returns. At that point the pieces above have not been re-parented yet. `ReassignPiece(piece, null)` and then `ReorderPieces` do that, and the comment before `ReassignPiece` suggests the pieces above are still chained under the ejected piece in the hierarchy until `ReorderPieces` runs. So the lookup most likely reaches the pieces above as well, and they get reset too.

I could filter the lookup down to the piece's own components. But that would depend on knowing the hierarchy layout. The simpler fix is to move the loop to the end, after `ReorderPieces`. By then the pieces above are attached back onto the tower, and the lookup only finds what still belongs to the ejected piece. Nothing between the old and new position seems to read the colour, but I should still check that `ReassignPiece` and `ReorderPieces` don't depend on the reset colour. A test should eject a middle piece and check two things: the ejected piece's colour is reset, and every piece above it keeps its colour.